In the grid layout method, a local variable named `spacing` shadows the `spacing` field. That makes it confusing which value is meant. The local really holds the top-left starting offset passed to the layout routines, so it should have a name that says so. Layout behaviour must not change.

The method clears the tracker, then builds a local Vector2 called `spacing` from the `this.spacing` field with the y component negated, because rows go downward from a top-left anchor. It passes that local into `FlexibleGrid` or `FixedColumnGrid` as the first argument. The `maxsize` calculation has to write `this.spacing` explicitly to reach the field. That is only needed because the local shadows the field, and it is easy to misread or break: code added later that writes plain `spacing` gets the negated offset, not the configured gap. The local is really the starting position of the layout, so I'm renaming it `start`.

This is only a rename. The vector's value, the `maxsize` expression and the switch cases all stay as they are. `FixedRowCount` still lays nothing out. I'll leave the parameter names in `FlexibleGrid` and `FixedColumnGrid` alone for now, but they probably deserve a look for the same confusion. Any existing layout tests should pass unchanged.